The assistant text editor has no menu. Users editing the Assistant and Topic_Intro texts can cut, copy, paste or select all only through keyboard shortcuts or whatever the button bar offers, and that is not discoverable. The editor should carry a small Edit menu with Cut, Copy, Paste and Select All that acts on the text being edited. Like the button bar, ruler and status bar, the host form must be able to show or hide this menu.

Right now DI5_Assistant builds its layout in the constructor. It creates a TX TextControl (txtCtrl), a button bar, a ruler panel painted by moRulerBar_Paint, and a status strip holding one status label. It adds them to Controls in a fixed order. The host toggles the surrounding bars through write-only properties such as prp_ShowStatusBar, which only sets Visible. Nothing offers the standard edit commands as menu entries.

I'll add a MenuStrip as a ReadOnly field next to the other bars. It holds one "Edit" ToolStripMenuItem whose dropdown items are lambdas calling txtCtrl.Cut, Copy, Paste and SelectAll. A MenuStrip is better than another set of buttons on moButtonBar because it keeps the button bar as it is and matches the usual Edit menu users expect. I'll add it to Controls between the button bar and the status bar. Docking order in WinForms depends on z-order, so the menu should end up at the top edge above the button bar. I probably still need to check the Dock settings the other bars get and set the strip's Dock the same way. Its visibility gets a write-only prp_ShowMenuStrip that mirrors prp_ShowStatusBar. I'll also update the class summary to mention the Edit menu.

Hosts that embed the editor may want to hide the new menu, so any form calling prp_ShowStatusBar is worth a look to decide whether it should set prp_ShowMenuStrip too. A test should check four things. Each menu item changes the clipboard or selection in txtCtrl as expected. Select All covers the whole text. Setting prp_ShowMenuStrip to False hides the strip without touching the other bars. The text returned by prp_GetValue stays the same after copy and paste round trips.